The vAPI binding runtime that our HCX bindings build on now lives under the renbelia.vapi namespace instead of vmware.vapi. The interconnect task definitions still refer to the old namespace for every binding type, validator list and operation definition, so they no longer build against the current runtime. These references need to point at the renbelia.vapi types. Nothing callers or the service can see may change: operation names, routes, HTTP methods, content types and the input and output shapes of the three interconnect task operations must stay exactly as they are.

This class defines the three interconnect task operations: get all tasks, get one task by id, and query tasks by filter. For each one it keeps a lazily built input StructType, a lazily resolved output type, and an OperationDef that holds the operation name, path, HTTP method and content types. Every binding type is written fully qualified as vmware.vapi.bindings.type.*, vmware.vapi.data.* or vmware.vapi.inner.bindings.OperationDef, including the generic arguments of the Lazy fields and of the __operationDefs list.

The cause is simple. The runtime's namespace has moved to renbelia.vapi, and the sibling definition files (migration, interconnect appliance, network profile) are being moved over in the same way. As long as this file names vmware.vapi, it cannot compile against the renamed runtime. The work is to replace each vmware.vapi qualifier with renbelia.vapi and change nothing else.

I could instead add a namespace alias at the top of the file so the old qualifier maps onto the new one. I am not doing that. It keeps a misleading name alive, it differs from how the other files are being updated, and it leaves a trap for anyone who searches for the old namespace later. The file already uses full qualification everywhere, so a plain prefix swap keeps its style and keeps the change easy to review.

The important constraint is what must not move. The operation names get_all_interconnect_tasks, get_interconnect_task and get_interconnect_tasks_by_filter are wire contract. So are the paths under /hybridity/api/interconnect/tasks, the GET, GET and POST methods, and the application/json content types. The input structs keep the name "operation-input" and the same fields: optional integer offset and page_size, a required string interconnect_task_id, and a body that lazily refers to taskFilter. The outputs stay TypeReferenceImpl wrappers over Lazy lambdas that resolve tasksListResponse and taskResponse from renbelia.hcx.interconnecttask.model.StructDefinitions. That deferral exists so the two definition classes can load in any order, and it has to stay intact. The order of static initialization also stays the same. The OperationDef fields and __operationDefs are set up before the static constructor runs, and because the list holds references, whatever the constructor registers stays visible through it.

There are a few places I still need to check by hand. The static constructor that registers the {interconnectTaskId} path variable probably touches OperationDef or other runtime types and must use the new namespace too. The unqualified List in __operationDefs relies on a using directive for System.Collections.Generic, which should still be there. Beyond this class, the model StructDefinitions for this package and any stub or client classes in the interconnecttask namespace probably need the same rename. A search across the solution for leftover vmware.vapi references would catch any I miss.

A test should first confirm that the project builds with no reference to the old namespace left anywhere. It should then read each Lazy's Value and check the field sets. For getAllInterconnectTasksInput, offset and page_size should be OptionalType over IntegerType. For getInterconnectTaskInput, interconnect_task_id should be a plain StringType. For getInterconnectTasksByFilterInput, body should resolve to the taskFilter struct. The output references should resolve to the expected response structs. Finally, the test should check that __operationDefs holds exactly the three definitions, in order, with unchanged names, paths, methods and content types.